The document central plug-in still gates its sidebar tasks, context menu items and area document tabs on the old generic document-management permissions. Screens disagree on which one guards the same action: check-out is `Check_out` in one place and `CheckoutDocument` in another. Make a copy is even guarded by the check-in/check-out permission. Administrators now assign the per-area, contact-specific permissions (contact check-out, contact print, contact send via email, document tab per area and so on). These screens should honour those, so that granting or withholding a contact task changes what the user can do.

Right now every action handler in this file follows the same pattern. It calls `DMSecurity.HasPermission` with a generic `DMTask` value, runs the task if that returns true, and otherwise shows `MSG_NoAccessToDMTask`. The values used are the older generic set: `ViewDocumentSingle`, `ImportDocument`, `CreateTasksInCentral`, `PrintFile`, `LinkDocument`, `SendDocAsAttachment`, `MarkAsSentDocument`, `ViewDocumentProps`, `ExportDocument`, `Check_out`, `CheckIn`, `Undo_Check_Out`, `PublishDocument`, `ViewDocumentVersions` and `ViewAuditTrail`. The area switch that decides tab availability uses `ViewDocumentSingle`, `ViewDocumentClient`, `ViewDocumentEmployee`, `ViewDocumentAssignment` and `ViewJobOrAssignmentDocuments`.

The problem is that these don't line up with how permissions are now granted. The sibling screens in the plug-in use a different spelling of the same idea, such as `CheckoutDocument`, `UndoCheckOut` and `ViewDocumentAuditTrail`. So a single grant can't govern one action consistently everywhere. Some pairings are plainly wrong: `SideBarCallBack_Tasks_MakeACopy` checks `CheckInCheckOut` rather than anything about copying. The contact-scoped tasks are what administrators actually configure, so the UI should check those.

My approach is a straight one-to-one substitution inside each existing handler, keeping the surrounding control flow and warning messages intact:
- Follow-up becomes `ContactFollowUp`, print `ContactPrint`, link `ContactLinkDocument`, make a copy `ContactMakeACopy`.
- Send via email becomes `ContactSendviaEmail`, mark as sent `ContactMarkAsSent`, properties `ContactProperties`.
- Export becomes `ContactExportDocument`, check-out/check-in/undo `ContactCheckOut`, `ContactCheckIn` and `ContactUndoCheckout`.
- Publish becomes `ContactPublishToClientPortal`, versions `ContactVersions`, audit trail `ContactAuditTrail`, import `ContactImportDocument`.
- The area switch maps Contact, Client, Employee and Assignment to their own `…DocumentTab` tasks.

I could have introduced a helper or a lookup table keyed by action. But every handler already owns its check, and the sibling screens are changing in the same inline way. A table would only spread the mapping further from the code that uses it.

A few spots need care. The Job area has no dedicated tab task in the new set, so I'm pointing it at `AssignmentDocumentTab`. That means job and assignment document visibility are now controlled by one grant, which I think matches how they're presented together. Export is checked in three places: the ticked-documents export path, the sidebar export and the context-menu export. All three must use `ContactExportDocument`, or one route would be blocked while another is open. The same goes for check-out, check-in, undo, versions, audit trail and properties, which each appear in both the sidebar callbacks and the `mItem…_Click` context handlers. I'll update both copies and grep for any remaining references to the old names in this file.

Other parts of the plug-in need the same treatment so behaviour is uniform. That includes the search screen's context menu, the versions screen (set current version, new version, delete version) and the controls' add-to-to-do item, which should follow `ContactFollowUp`. If the old enum members are retired, anything still referencing them will stop compiling, which helps find stragglers. I also need to confirm that each new `DMTask` member exists and is seeded in the permission data. Otherwise users would lose access after upgrade.

A test should configure a user holding only a given contact task and assert that the matching handler runs its task. The same user lacking it should get `MSG_NoAccessToDMTask`. It needs to cover both the sidebar and context-menu entry points for duplicated actions. It should also pin down that make a copy depends on `ContactMakeACopy` rather than check-in/out. For the tab switch, it should check that Job availability follows `AssignmentDocumentTab` and that each other area follows its own tab task.